The options tests check more than the options screen itself. The pause test also checks the ad banner's last call. The purchase tests already cover that the free build hides the banner on pause, and the free build no longer needs a `freeVersion` pref to be switched on. Two more tests reach into other areas: the graphics-quality presets (shadows, level of detail, resolution and frame rate) and the deferred large-ball swap. Trim this suite so it covers only pause/unpause and the ad-space camera behaviour. Ad behaviour should be checked in one place, and a failure should point at the area that broke.

Right now the pause test in OptionsTests pauses, checks `Time.timeScale`, the pause panel and the hidden HUD, and then asserts that the last `AdMobAndroid.calls` entry is "hideBanner true". The file also has MinimumGraphicsDropShadowsAndDetailWhichMaximumRestores. That test finds the `manageLODs`, `playerRacquet` and `shadow` tagged objects, checks FS_ShadowSimple and the LOD parents, and expects (960, 540, 30) for the screen size and target frame rate. NewBallSizeWaitsForTheNextPoint presses "setLargeBall", advances a point, calls `instanceBall`, and checks the clone's prefab name.

The banner assertion couples an options test to ad state. Free mode is now the default instead of being gated by a `freeVersion` pref, so every default start probably creates a banner. What the last AdMob call is at pause time then depends on the ad flow, not on the pause menu. The PurchaseTests banner test already calls `pauseGame` under the free setup, so that is the right home for the hide-on-pause check. I am dropping the line here rather than rewriting it to scan the whole call list, because keeping it would just duplicate that coverage.

The graphics and ball-size tests depend on scene tags, prefab names and fixed screen numbers, which makes them fragile. I am removing them from this suite. Whether they should return in a better-placed test still needs a look. The rest of the pause test stays as it is: timeScale 0 on pause, back to 1 on unpause, and the panel and HUD visibility in both states. The ad-space camera-height test also stays as it is. Other suites need matching edits: the `freeVersion=22222` prefs come out, the job help text changes, and the empty-AdMob assertion in MatchTests goes, since the default start now makes AdMob calls.